Several features of the main draw window misbehave or do nothing. Scroll and 颁奖 music is looked up in the program root, not in the config music folders. Exported result files land beside the result folder instead of inside it. The Excel export shows the prize count where the prize name belongs. The 内定 window never opens. Button styles are read from an outdated folder. Key bindings and menu commands saved under the newer names, including the Chinese menu captions, are ignored. The exit-design button does not follow design mode. All of these should work as users expect.

The main form builds every music path as the startup path plus the bare file name. For the scroll-start music in the Plan case and in the two branches after SchemaManager.Instance.Next(), and for the 颁奖 music in PlayBanJiang, the file therefore has to sit in the program root. The music now lives under config\music\scroll and config\music\banjiang, so I point each lookup at the right subfolder. The schema still stores only the file's Name. The button style menu has the same kind of stale path. It enumerates Skins\bstyle, and the style folders now live under Resources\Images\Buttons.

Both export_excel and export_txt build the file name as ResultFolder followed directly by the timestamp. ResultFolder probably has no trailing separator, so the file is written next to the folder with the folder name glued onto its front. I put an explicit backslash between the two. If ResultFolder ever does end in a separator, the doubled backslash is harmless on Windows. I prefer this to trimming at every caller.

In the Excel body, each goal column goes through add_column, with a width computed from col_h.Width against total_width and total_percent_width and a CellResultState.Read flag. Column widths belong to the header, not to every data row, and the trailing cells in the same row already go through add_cell with default style and format. I make the goal cells match. Once the width math goes, total_width and total_percent_width may have no other use, so I still need to check whether they can be removed. The cell after the title holds li.LuckyCount, but that column should hold li.PrizeName, the field the prize edit form now captures.

Key handling and DoCmd dispatch only on the old "action_key_*" and "Cmd*" identifiers. Saved settings and menus now send other names: ShortKeyStartScroll1/2, ShortKeyEndScroll and the other ShortKey names, BuyByWeb, ShowSystemSettingForm, and the Chinese captions such as 基础设置, 名单管理, 设计 and 退出程序. These currently fall through and do nothing. I add them as extra case labels on the existing branches rather than mapping names in a table first, so each command keeps exactly one handler. Ctrl-gated shortcuts keep their e.Control check, because the new labels share that branch. I need to make sure no new label is already used elsewhere in the same switch, or it will not compile.

ShowInnerFixForm is empty, so the menu entry does nothing. I have it open InnerFixForm modally with this form as its parent. The design-mode toggle flips Manager.Instance.IsDesignMode but never shows or hides btnExitDesignMode, so I set the button's visibility from the new flag. In ShowOrHideResult, Model.Goal.get_list_status now takes an int, so I cast GoalStatus.Winning. Its callers elsewhere probably need the same cast.

For tests, I want each new command and key name to reach the same action as its old counterpart. The export file should land inside ResultFolder, and its prize column should show the prize name. The music paths should resolve under the config subfolders. Toggling design mode twice should leave the exit button hidden again.